The mail system breaks when the machine's culture isn't US-style. Mail arrival times are written and read as "MM/dd/yyyy HH:mm" using the current culture. On some locales the stored string no longer parses, so checking for unread mail, listing arrived mail and sorting the inbox all throw. Dates should round-trip the same way on every machine.

Separately, a mail save file that exists but is empty currently fails to load. It should be treated like a missing file, giving an empty mailbox, so that a blank file doesn't break the game.

Right now every ParseExact on arrivedAt passes a null provider, which means the current culture is used. The writers in the contacts level-up and call page controllers call ToString("MM/dd/yyyy HH:mm") with no provider either. The format string looks fixed, but "/" and ":" are culture-sensitive placeholders. A culture with a different date separator therefore writes or expects different characters. A save written under one culture can fail to parse under another, and ParseExact then throws. In MailController that stops the whole unread check and the listing of arrived mail, and in MailComparer it throws mid-sort.

I could change the format to escape the separators, but that changes the stored format. Pinning both the writer and the readers to CultureInfo.InvariantCulture keeps the existing on-disk text for US-style saves and makes the result independent of the machine. The Host constructor already sets the default and current thread culture to invariant. That probably masks the issue at runtime, but an explicit provider at each call site doesn't depend on that ordering. It also makes the intent clear. I also need to correct the comment in Host so it no longer claims dates use the current culture, and update the MailComparer summary.

For CreateMailboxIfNotExists, a blank or whitespace-only file is now handled like a missing one: it gets a new MailsEntity with an empty mails list instead of going to JsonUtility.FromJson. Malformed non-empty JSON still goes to FromJson, and I should say so in the doc comment.

Tests should cover three things. First, a date written under a culture with different separators parses back correctly. Second, sorting mixed entries doesn't throw. Third, an empty or whitespace-only save yields an empty, non-null mails list.